When the bidder program (ESolutionSort.Solution) starts, it loads every region it finds in the add-in folders, viewer-only regions included. Its home page therefore offers regions it cannot make projects of. The bidder should list only regions whose module is a bidder solution module, the same way the viewer already lists only viewer regions.

Right now, while loading add-ins, Init skips a region only when the sort is GDP and ModuleType cannot find a GEBViewerBase type in region.模块. For every other sort, every region passes through into DicRegions. That includes regions like "Alvorio.查看.XC", whose module holds only a viewer. The bidder's home page reads DicRegions, so it ends up offering these. The fix is to make the filter symmetric: pick the base type from the sort, GEBViewerBase for GDP and GTBSolutionBase otherwise, and skip the region when ModuleType finds nothing. I prefer this to adding a second sort-specific branch, because one condition keeps the rule "each program keeps to its own kind" in a single place.

There is a knock-on effect in the tests. Any fixture that registers a region whose module has no GTBSolutionBase type will now vanish under Solution. InitReadsAddInsNewestVersionWins points at TORVIVO.Tests.dll, so it should probably point at a real bidder module instead. The bid-info test's "BraletorJava.查看.施工" row needs replacing with a bidder region. The region test should also assert that Solution keeps "DalviTix.房建市政.施工" and drops "Alvorio.查看.XC".